The InitCtxRequest properties mapped to the "hascert" and "hasdata" fields are named CertCount and AddData. These names suggest a count and extra data, but the documented meaning is a 0/1 presence flag. Please give them names that match that meaning, so callers are not misled.

InitCtxRequest exposes two int properties tied by InfocryptField to "hascert" and "hasdata". The summaries say each is a flag: 1 means a certificate or data blocks will come via SET_SIGN_DATA_H_ID requests, and 0 means there are none. Yet the names CertCount and AddData read like a number of certificates and some extra payload. That clashes with the docs and with the wire names. I'll rename them to HasCertificate and HasData. I'm keeping them as int instead of switching to bool, because the serialized value must stay a numeric 0 or 1, and I'd rather not guess how the serializer would render a bool.

Serialization is unchanged, since the InfocryptField attribute names stay the same. The rename does break every caller. InitCtxAsync sets both to 0, and its XML summary names them, so both need updating. I should also search the project for any other use of the old names. A test should check that a serialized InitCtxRequest still emits "hascert" and "hasdata" with the same values as before.